The delegate type used for ClickDisplay button callbacks is called `h`, a single letter that says nothing about what it is for. Every place that wires up a button, such as the game-over screen's menu, restart, leaderboard, rating and social-sharing buttons, has to write `new CompilerGenerated.h(...)`. Readers cannot tell what that means without opening the declaration. I want the type to carry a descriptive name that makes clear it is a no-argument, no-return button callback. All existing button wiring should keep working exactly as before, and the code should stay buildable.

Today `CompilerGenerated` declares a single delegate, `h`, which takes no arguments and returns nothing. The doc comment already calls it a ClickDisplay callback. `ClickDisplay.callback` is typed as `CompilerGenerated.h`. In `GameOverScript`, every button assigns `cd.callback = new CompilerGenerated.h(...)`, wrapping methods such as `gotoMenu`, `ps.reset`, `checkIn`, `openLeaderboards`, `postRating`, `postFacebookStatus`, `postTwitterStatus` and `postToHeyzap`. Nothing is broken at runtime. The trouble is only that the name `h` is opaque, so anyone reading the wiring has to look up what it is.

I'll rename the delegate to `Callback`. That matches how the comment already describes it and how `ClickDisplay` names its field. I'm keeping the delegate inside the `CompilerGenerated` class rather than moving it out or swapping it for `System.Action`. Moving it would change every qualified reference a second way. `Action` would be equivalent in signature, but it would lose the explicit intent and is a bigger semantic change than a rename needs. The signature stays `void()`, so every method group currently passed still converts with no edits beyond the type name.

A rename of a public type is all-or-nothing. Any leftover `CompilerGenerated.h` stops compiling. The declaration, its doc comment, the `ClickDisplay.callback` field, and all eight constructions in `GameOverScript` have to change together. Other scripts probably build ClickDisplay buttons too, such as a main menu or the planet script, and each of those needs the same update, so I'll search the whole project for `CompilerGenerated.h`. I also need to check for code that names the type another way, for example `h` used unqualified, local variables declared as the delegate, or reflection or serialized references that look up the type name as a string. The reflection or serialized ones wouldn't show up as compile errors.

On edge cases, behaviour should be identical. The conditional rating button in `GameOverScript` is one to watch: its construction sits inside a block at a deeper indent, so it's easy to miss when editing by hand. I'll also make sure the comment keeps saying what the type is for under its new name.

There isn't much logic to test. The key check is that the project compiles with no remaining references to the old name. After that, a quick check that tapping each game-over button (menu, restart, leaderboards, rate, Facebook, Twitter, Heyzap, check-in) still invokes its handler. If there is any test around ClickDisplay, it should assign a `CompilerGenerated.Callback` and confirm invoking `callback` runs the wrapped method.